The scene the builder generates contains objects nothing should get from it: a root-level ObjectPool, a SpeedTrigger label in the UI, and the slot-select markers inside the Research and Upgrade popups. They clutter the hierarchy and make the built scene differ from what the game needs. The builder should stop creating and wiring these four objects. Everything else it produces should stay exactly as it is, so the rest of the scene keeps working unchanged.

Right now the builder does four extra things. It creates a parentless "ObjectPool" object and assigns its transform to gm.m_ObjectPool. It adds a "SpeedTrigger" label right after the Explosion button and assigns it to gm.m_lbSpeedTrigger. It also creates "ResearchSlotSelect" and "UpgradeSlotSelect" children and assigns them to research.m_Select and upgrade.m_Select. The rest of the popup setup (grids, need/desc/cost labels) is what those panels actually use. These four references are probably either unused now or supplied some other way at runtime, so building them here only adds stray objects.

I'm only dropping those four creations and assignments. I'm leaving the fields on the game manager, Research_UI and Upgrade_UI alone. Removing the fields would reach into other files, and I want this to stay a change to the builder only. Keeping the objects but switching them off with Off() would still leave them in the hierarchy, so it doesn't solve the clutter.

The risk is code that reads one of these fields and assumes it was assigned. I still need to check how m_ObjectPool, m_lbSpeedTrigger and each panel's m_Select are used. If any path dereferences them without a null check, that path will break once the scene is rebuilt. A test should rebuild the scene and confirm that no object with those four names exists. It should also confirm that the explosion count label, the Explosion button, the grids and the need/desc/cost labels are still created and wired. Finally it should open the research and upgrade popups and run a wave to make sure nothing throws on the now-unassigned fields.